Third-board ("HB") entrusts, withdrawals, HK withdrawals and ETF apply/redeem only work when the user's trading API is a PTradeApi. Any other API type throws an InvalidCastException. These operations should work with whatever trading API the user has configured, without depending on one concrete class.

Today the batch entrust path routes "H" and "G" through Api.HKEntrustAsync directly, but it casts Api to PTradeApi before calling ThirdBoardEntrustAsync for "HB". The withdraw and ETF wrapper class does the same cast on _user.Api in every method: Withdraw, HKWithdraw, their async forms, and ETFApply/ETFRedeem with their async forms. The existing comments already admit that any other API type throws. The cause is that these members exist only on PTradeApi and not on the type Api is declared as. So the fix belongs in the API abstraction: declare ThirdBoardEntrustAsync, the withdraw methods and the ETF methods on the shared API type, then call them without casting.

The other option is to keep the casts and add "is PTradeApi" guards. That only swaps an exception for a silent no-op, so I won't do it. Every other API implementation then needs to provide these members, and I still need to check each of them. The async methods should keep returning -1 for a failed send. A test should run an "HB" batch entrust and a withdraw through a non-PTradeApi implementation and confirm the calls go through without a cast exception.